Soldier cards placed inside a row that sits away from the world origin never settle on their target slot. They keep drifting or jitter. The level strip under a card is also sized from the cell's width rather than its height. Cards should settle and stop at their target within the row, and the level strip should match the scaled cell height.

GetDistance measures from TargetPos to transform.position. TargetPos is a position inside the row, and the movement code probably lerps transform.localPosition toward it. When the parent row is offset, for example at (300, 200), the world position never equals the local target. The distance never falls below the arrival threshold, so the card keeps moving. I could convert TargetPos to world space instead. The rest of the card logic works in local space, though, so measuring against localPosition is the consistent fix. CardRow.SmoothMove has the same world-versus-local mismatch in its comparison with StayPos and gets the same treatment.

In the resize code, LevelRoot.sizeDelta.y is set to cellSize.x. It should be cellSize.y. The anchoredPosition of half that height then centres correctly. A test should parent a card under an offset row and assert that it reaches its target and stays there.